Clicking or double-clicking a file in the list runs the click handler on a background timer thread. That handler reads the list view and the parent form from a non-UI thread, which is not allowed for WinForms controls and can fail or behave unpredictably. Click handling needs to run on the UI thread, with single-click and double-click behaviour unchanged.

The control tells a single click from a double click with a System.Timers timer. `clickTimer.Interval` is set a little above `SystemInformation.DoubleClickTime`, and `ClickEventHandler` is wired to `Elapsed`. The handler first disables the timer. It then reads `lvHitTestInfo.Item.SubItems` through `listView.Columns["FileName"]` and touches the parent. Its own comment says it runs on a System.Timers thread. That is the bug: WinForms controls are being read off the UI thread.

The smallest fix is to set `clickTimer.SynchronizingObject = this` next to the other timer setup, so `Elapsed` is marshalled onto the control's thread. The handler itself stays as it is. A second option would be to switch to a System.Windows.Forms.Timer. That means retyping the field, replacing the `ElapsedEventHandler` wiring and the `Interval` usage, and probably reviewing the other places that use the field, so it is more churn for the same result. I also need to rewrite the handler's comment to say it now runs on the UI thread. Existing edge cases stay: the "FileName" column must exist, and the hit-test must have found an item. A test should check that the handler runs on the UI thread, for example that `InvokeRequired` is false inside it, and that a single click and a double click each fire it once.